The code that turns a WAV file into 16-bit PCM and streams it to an audio sink in 0.2 s buffers exists in several copies: the example's NMAS command and a private copy in the recognizer tests. I want a single shared version so every caller converts and feeds audio the same way.

The NMAS test here calls `NmasCommand.Feed` and `NmasCommand.Pcm`. The recognizer tests have their own `Pcm8K` and `Stream`. `Pcm8K` divides by the integer ratio `rate / 8000`, so it only resamples cleanly when the WAV rate is a whole multiple of 8 kHz. `Stream` always uses 3200-byte buffers. The NMAS version scales with longs, so it handles any source rate, and it sizes buffers as `RATE * 2 / 5`. These copies can drift apart. Audio input is not specific to NMAS, so the helpers belong with `AudioInCommand`, which already holds `DefaultGrammar`.

I'll move the general `Pcm` and `Feed` into `AudioInCommand` and take them out of the NMAS command. `AudioInCommand` then needs `System.Linq` for `Skip`/`Take`. The buffer size there becomes `8000 * 2 / 5`, which is 3200 bytes, the same as `Stream`. This file only changes its two call sites. The NMAS command's own audio and enrollment paths and the recognizer tests also move to the shared helpers. A test should still show two words recognised and silence giving a query retry, which confirms the final buffer is still flagged when `pos + size >= pcm.Length`.